The room picker in the meeting-schedule window does not reliably tell free rooms from busy ones. For a chosen time slot it should list every room that has no overlapping booking and leave out any room already booked then. Otherwise people can book a room that is taken, or cannot find one that is free. The schedule window should also keep granting video creation when it loads. Both behaviours need a test so they do not regress unnoticed.

SelectMeetingRoomViewModel loads rooms on a background task. It calls MeetingService.GetMeetingRooms for the start and end times, keeps the rooms where GetIsConflict() is false, and adds them to SpareItems through SyncContextSend. The service reports a conflict as the HasConflict field, so I will filter on that field directly and keep rooms whose HasConflict is not 1. The other option is to fix GetIsConflict, but that helper may serve other callers, and I have not checked how it reads the flag. Filtering on the field in this one place keeps the change small and follows exactly what the server says. A side effect is that any HasConflict value other than 1, including a missing one, counts as free. That is probably the right default, but I should confirm it against what the server returns.

The test needs real bookings. I will schedule one meeting in room "r-busy" from 09:00 to 10:00 on 2026-12-15 and one in "r-free" from 14:00 to 15:00. Then I open the picker for 09:30 to 10:30, so only the busy room overlaps. Because loading is asynchronous, the test waits with SpinUntil for SpareItems to fill. It then asserts that "r-free" is in the list and "r-busy" is not. For the schedule window, LoadTask is not public, so a small subclass in the test will expose it. The test then asserts that CanCreateVideo is true after loading.